Contracts created through the web application skip the approval process. When a contract is added, it is saved with its children and uploaded files, but nothing checks whether its contract type or place needs approval. Approval-controlled contracts therefore neither get approved automatically nor get an approval flow opened. The add-on already runs this step right after a contract is added. Saving a contract here should do the same: the effective approval pattern either approves the contract or starts its flow, within the same transaction, so both entry points end up in a consistent state.

Today the add method of the contract business service opens a transaction scope and runs AddContract, BeforeAddChildrens and AddChildrens. It then uploads the files and completes the scope. After that the contract is simply stored. Nothing hands it to the approval machinery, even though the application has an approval-flow document service and a contract-specific approval service, ApprovalContractService. That service applies decisions to a whole contract: it changes the status, updates installments and writes history. The gap is only the trigger on creation, which the add-on does after its own add.

I want the trigger to run inside the same transaction, after AddChildrens and before UploadFiles. Placing it after the children means the contract's Id exists and its lines and installments are in place, which the approval service may touch when it auto-approves. Keeping it inside the scope means a failure in the approval step rolls back the whole add instead of leaving an unapproved orphan. The existing catch rethrows, so the error reaches the caller. Running it before the file upload also keeps the order cheap: no files are written if approval setup blows up.

The call itself goes to IApprovalFlowDocService.SendDocToApproval with the contract Id, 0 as the second argument, the contract's UserName, its ContractTypeEnum, and the approval service to apply the outcome. I read 0 as probably "no line" or "whole document", but that still needs a look at the signature. The flow service works against a generic IApprovalService. So ApprovalContractService has to also implement IApprovalService, and I cast the resolved IApprovalContractService to it. That cast is why the other class changes together with this one.

The code suggests adding IApprovalFlowDocService and IApprovalContractService as two more constructor parameters, but I do not want that. The constructor is already enormous. The approval services very likely depend, directly or indirectly, on contract services, so injecting them eagerly risks a circular dependency in the container. So I inject IServiceProvider and resolve both services lazily at the point of use, with the GetService extension from Microsoft.Extensions.DependencyInjection. The cost is hidden dependencies. If either service is not registered, GetService returns null and the add fails with a null reference inside the transaction, which at least rolls back. I need to confirm both are registered with lifetimes that share the scoped connection and unit of work used by the repositories. Otherwise the approval writes could land outside the transaction.

Edge cases: contract types with no approval pattern should come back approved, or left untouched, depending on how the flow service treats "no pattern". UserName must be populated on the incoming contract. If it is empty, the flow may pick no approver. Other places that build ContractService manually, such as tests or factories, now need an IServiceProvider argument, so I need to find and update them.

Tests should pin down three things. Adding a contract whose type has an auto-approving pattern leaves it approved, with a history entry. Adding one whose type requires approval opens a flow tied to the new contract Id. And a failure inside SendDocToApproval rolls back the contract and its children, and uploads no files.